When the sender postcode is left empty, the validation message tells the user that the sender phone must not be empty. The message needs to name the field that is actually wrong. Otherwise users look for a phone problem and cannot fix the form.

In the validation switch, the "Spostcode" case checks `string.IsNullOrWhiteSpace(this.Spostcode)`. When that check fails it returns `Resources.SenderPhoneNotNull`. The comment above the case even admits this. It looks like a copy-paste slip from the phone case. The fix is to return a postcode-specific resource, `Resources.SenderPostcodeNotNull`, and to trim the comment so it no longer describes the wrong message. I'm not reusing some generic "required" string because the other cases appear to use per-field resources. That means the resource entry has to exist in the resources file and its designer, probably with a localized text. I'll still confirm that. The 32-character branch stays as it is.

The `using EnterpriseDataAccess` line can go. In its place come `System.IO` and `System.Xml.Serialization` for the file-based data work elsewhere in this class. A test should check that an empty or whitespace Spostcode yields the postcode message and not the phone message.